When the IDE closes a document, the file picker window reloads its file list right away, inside the close event, while the document is still present. The list can then show stale entries. Separately, measuring text leaks GDI Region objects. The reload should happen once the document has actually gone, and the regions should be released.

The document-closed handler removes the node, clears _LastActiveDocument, sets _NeedToUpdateFileList to true, and then calls LoadFileList straight away. At that point the IDE is probably still in the middle of closing, so the reload can still see the closing document and pick it up again. The flag already exists, and the doc comment's wording suggests tmrUpdateModified picks it up on its tick, though I still need to confirm the timer checks _NeedToUpdateFileList. If it does, dropping the direct call defers the reload to a moment after the document is gone. It also avoids doing a full reload from inside an IDE event. The guards for closes started by this window, shutdown and shadow files stay as they are. I'll update the summary to match.

The text-measuring helper calls MeasureCharacterRanges, which returns Region objects that each hold a GDI handle. Only the bounds of the first one are read, and none are disposed. I'll dispose every region after GetBounds. A test should check that closing a document does not reload the list at once, and that the list updates on the next timer tick without the closed file.